Searching CW项目 records by 隶属部门, 项目编码, 项目名称 or 查询码 with a LIKE condition fails when the search text contains an apostrophe, for example a name such as O'Brien. The condition text is placed into the SQL exactly as the caller passes it, so a stray quote breaks the statement and the search errors out. LIKE searches should accept text with apostrophes, whether or not the caller has already doubled them. They should keep the NOT LIKE form and an N'...' Unicode literal, and return the matching records instead of failing.

In fn查询CW项目, each string filter checks whether its value contains "LIKE", case-insensitively. If it does, the whole value, operator and pattern together, is appended after the column name with no changes. If it does not, the other branch builds the comparison itself, probably through the quote-doubling helper at the top of the class. So only the LIKE path passes raw caller text into the statement. Any single quote inside the pattern ends the string literal early, and the SQL is malformed.

I can't just run the whole value through the doubling helper, because that would also double the outer quotes that delimit the pattern. I'll add a small private function that splits the condition apart. It finds the first LIKE, keeps a NOT prefix when the text before it is exactly NOT, and otherwise drops that text. It takes the rest as the pattern, notes and removes a leading N when N is directly followed by a quote, and strips one pair of surrounding quotes if they are present. It then rebuilds the condition as LIKE, the optional N, and a quoted pattern, escaping the pattern's contents. To avoid double-escaping callers who already wrote '' for an apostrophe, I'll first collapse every '' to ' and then double every ', so both forms end up the same. A side effect is that a pattern with no quotes at all now gets wrapped in quotes. That seems right for a LIKE pattern.

Edge cases: the first LIKE is taken as the operator, so a pattern that itself contains "like" still works, because the operator comes first. The N check needs at least three characters so that N' is not misread. Text before LIKE other than NOT is dropped, not carried through. The function expects LIKE to be present, and every call site already checks that.

All four LIKE-capable filters in this method need the same treatment. Other query methods in the file that follow this pattern probably deserve a look too. Tests should cover: a pattern with a bare apostrophe; the same pattern with it already doubled, giving identical output; NOT LIKE; lowercase like; an N'...' literal; and an unquoted pattern getting wrapped.